When the spawner is set to spawn a fixed number of items instead of infinitely, only the first item waits the configured delay. The remaining items appear on consecutive frames. Each spawn should wait the same delay, as infinite mode already does, so that counted waves are spaced out and not dumped at once.

Right now, once `timer` counts down to zero, the spawner calls `PhotonNetwork.Instantiate`. In infinite mode it then sets `timer = time`. In counted mode it only increments `numerThatHasSpawned`, so `timer` stays at or below zero. Every later frame then passes the `timer <= 0` check and spawns again. The comment even describes this frame-by-frame burst. The fix is to reset `timer = time` in the counted branch too. I considered restructuring the branches, or moving the reset above the if/else so it runs for every spawn. I'm keeping the existing structure because the destroy branch shouldn't care about the timer, and a targeted reset is the smallest change. I'll also update the comment.

The total count stays the same. The comparison `numberOfItemThatWillBeSpawned > numerThatHasSpawned` still allows one more spawn than the count before `PhotonNetwork.Destroy`. That off-by-one is now stated in the comment rather than fixed. A test should check two things: spawns in counted mode are separated by roughly `time`, and the total number spawned before the object is destroyed stays the same.